When the social server pushes a friend-list or party update as an event, the client ignores it. Friends, friend requests and party members only refresh when the client itself asks for the list. The client should handle that event and keep the friend list current, so the party and friend screens reflect changes without reloading.

Today LoadFriendListRequest.ParseResponse reads the parameters straight off the OperationResponse. Parameter 2 holds the friends, 4 the friend requests, 5 the party member names and 6 their states. From these it builds a PartyStatus array, stores the result in FriendsList.currentPlatoon and returns it. The FriendListUpdated event probably carries the same parameter layout in its EventData. Its handler needs exactly this parsing, but the logic only accepts an OperationResponse. I will move the parsing into a public static Parse that takes the parameter dictionary, and have ParseResponse call it. I prefer that to copying the parsing into the handler, so there is one reading of the layout. The clan snapshot's member parsing gets the same treatment.

Parse keeps setting FriendsList.currentPlatoon. That means an event updates the cached platoon just as a request does, and I want that. Names and states are indexed together, so a shorter states array would still throw, as it does now. Tests should feed a Friends-style dictionary through the event handler. They should check that the party members come out with their states and that currentPlatoon is replaced.